The code that links and unlinks two agent entities casts the shared link manager instance to a generic GameObject link-manager type before adding or removing a link. This is noisy and fragile. The instance should be used directly, and linking and unlinking should behave exactly as they do now.

Both methods look up the two agents through AgentSystem.singleton.manager.GetAgentById. If both exist, they call AddEntityLink or RemoveEntityLink with the agents' agentObj. If either is missing, they return false. Each call goes through an explicit cast of VLabEntityLinkMgr.instance to SimpleEntityLinkMgr<GameObject>, and a comment claims the cast is what lets agent objects be passed in. If the instance's declared type already exposes these methods for GameObject arguments, the cast adds nothing. It also ties this code to the concrete generic base, and if the instance were ever a different type it would fail at runtime with an invalid cast.

I plan to call AddEntityLink and RemoveEntityLink on VLabEntityLinkMgr.instance directly and drop the now-misleading comment. That only compiles if the instance's static type provides those methods taking GameObject and returning bool, so I still need to check its declaration. The null checks and false returns stay as they are. A test should confirm that linking and unlinking two existing agents still returns the manager's result, and that a missing agent still returns false.